If a zero is entered for flow rate, walking speed or swag length and Calculate is tapped, the calculator crashes instead of telling the user what is wrong. A zero in any of these three should get the same "must be a number" alert that unparsable input gets, so the app stays usable.

Today Calculate only checks that each field parses with Decimal.TryParse. A zero passes that check and reaches chemicalUse = flowRate * 10000 / (walkingSpeed * swagLength). A zero speed or width makes that decimal division throw DivideByZeroException. A zero flow rate does not throw there. It makes chemicalUse zero, so the next step, labelDoseRate * tankSize / chemicalUse, throws instead. I'd rather reject zero in each existing validation branch than catch the exception later. That keeps the current rule that only the first failing field is reported, reuses the field-specific alert text, and means no new message is needed. The comments that describe the throw need updating to say these values are now turned away.

The test goes on from the existing 3.38 ml result through Calculate again. First it enters a zero walking speed with a valid flow rate and expects the WalkingSpeed alert. Then it sets flow rate to zero and speed back to 5 and expects the FlowRate alert.